In u_obtendata, the local flag that records whether the report query returned rows is named Istrue. The name doesn't say what the flag means. Readers need a name that tells them the method is reporting whether any records exist, in line with the clearer local names being adopted across these contabilidad forms.

u_obtendata starts with a bool set to false. It then disables and immediately re-enables btnGenerar and btnexcel. If ocapa.SqlError is empty, it sets the flag to true when dtReporte has more than zero rows, and otherwise shows the _nohayregistros alert. If there is a SQL error, it calls VerError.MostrarError. Finally it returns the flag. The flag is called Istrue, which only repeats its type and says nothing about what it tracks. I'll rename it to IsHayRegistros, keeping the Is prefix used for booleans elsewhere, such as IsCancelar in u_CancelarEdicion.

This is a rename of a local inside one method only, so callers and the method signature stay the same. I'm deliberately leaving the odd disable-then-enable button sequence alone, so this stays a pure rename. The three uses are the declaration, the assignment and the return, and all of them must change together. A test should confirm that the method still returns true only when there is no SQL error and at least one row, and false in every other case.